When the game quits and saves its settings, the login password the player typed is written into the preferences file along with the other settings. The password should not be kept there. The username and the rest of the settings should still be saved as they are now.

The save routine in GUINavegation writes every setting through PlayerPrefs. One of those calls writes the "Password" key straight from GUIQuabetix.password, so whatever is in the password field ends up in the preferences file. I don't want to just drop that call. Players who already have a password in their file would keep it forever. Writing string.Empty to the "Password" key instead overwrites any old value on the next save. It also keeps the key present, so code that reads it at startup probably still works and gets an empty string. I still need to check that reader to be sure an empty value just leaves the login field blank. The "Username" key stays as it is.

The test should set GUIQuabetix.password to a known value such as "my secret" just before quitting. It should then check that PlayerPrefs.txt still holds the normal settings, for example ShowSettings at 0, and that the saved text does not contain that value anywhere.